The shapes view container lays out its shapes view, its height-filling blank view and its footer by calling RelativePanel layout setters as if they were methods on each child element. This depends on a convenience-method form that is being dropped across the shared UI code. Today that breaks the layout code. The children should keep exactly the same RelativePanel constraints, expressed in a way that builds without that helper.

AddConstraintsToChildElements currently calls SetAlignLeftWithPanel, SetAlignRightWithPanel, SetAlignTopWithPanel, SetBelow and SetAlignBottomWithPanel directly on _shapesView, _blankViewToCoverHeight and _shapesFooterView. Those calls probably go through a helper wrapper around the RelativePanel attached properties, and the same cleanup is making other call sites spell out their arguments. The popup constructors now pass pivotFocusElement: null, and ShowDialogAfterDelay now gets an explicit 0. The simplest fix that needs no local helper is to call the static RelativePanel setters with the element as the first argument. That uses the platform's own attached-property API, so nothing custom is needed.

The constraints have to stay identical. The shapes view is pinned left, right and top. The blank view is pinned left and right and sits below the shapes view. The footer is pinned left, right and bottom. I keep the argument order careful on SetBelow: the blank view is the target and _shapesView is the anchor. Swapping them would place the shapes view below the blank view instead. Any other uses of the old per-element setters elsewhere still need a look. A check should confirm that the footer stays at the bottom and the blank view fills the space beneath the shapes view once the container has loaded.